The aura gimmick classes no longer build against the updated shared battle library. That library now names the aura gimmick categories by colour, and it has also changed the parameter names of the skill cast-turn decrement call. The client needs to compile again and behave exactly as before: the same categories trigger the attack-result and defeat effects, and the cast-turn and shield effects hit the same units. The slice-in for these auras should also be attributed to the player side instead of all sides. Without this the battle code cannot be built at all.

This class decides whether an aura gimmick applies on attack results or on defeat, and it does so by comparing AuraGimmickMaster.Category against the old numbered members. Auto3 and Auto5 make IsAttackResultEffectType true, and Auto2 and Auto8 make IsDefeatEffectType true. The two switch statements branch on the same members. On an attack result, Auto3 shortens the attacker's skill cast turn and Auto5 shortens the target's. Each skips units without a Skill, and each first runs ShowAuraEffect and CreateSliceIn, guarded by IsInvokedEffect. In the defeat switch, Auto2 acts on players and Auto8 on enemies.

The shared category enum now uses colour names, so every reference here stops compiling. The fix is a one-to-one rename: Auto3 becomes Green, Auto5 Purple, Auto2 Blue and Auto8 Red. I have to get this mapping exactly right. The sibling aura classes (the shield-break-rate one and the two defeat-driven ones) use the same pairs in the same roles. That matches Green/Purple for attack-side effects and Blue/Red for defeat effects, and it gives me a cross-check. If I swap Green and Purple, the attacker/target split reverses. If I swap Blue and Red, players and enemies trade places. Neither would show up as a compile error.

The cast-turn call is the other break. DecrementCastTurn is called with the named arguments aggregateEffect: true and decrementCastTurn: 1. The library now calls these isForced and decrementCount, so I pass isForced: true, decrementCount: 1. The values stay the same, so one turn still comes off per qualifying hit, and a multi-hit attack still takes off several. It is worth checking that isForced means what aggregateEffect meant, and that passing true still skips whatever normal gating the method applies. I could switch to positional arguments to dodge future renames. I prefer keeping them named, because a bare true and 1 would hide which flag is being set.

CreateSliceIn currently gets BattleConstBase.PlayerType.All. These auras should present their slice-in as the player side, so every call in this class becomes PlayerType.Player. I keep the trailing false on the Purple and Red calls and the default on the Green and Blue ones, since that split is deliberate across all the aura classes. The using for Burst.Shared.Dto.Battle.Core.Message is unused here, and probably no longer resolves, so it goes.

The same update has to land in the sibling aura classes in one pass, or the project still won't build. That means the same category renames and slice-in side change there too. In the shield-break class, ShieldBreak now also needs an attack type, and the "other" type fits an aura-driven break. The damage-tracking aura's DeckPosition keys move to the numbered positions. The comments here still say Auto2 and the like. They remain understandable, but updating them later would avoid confusion.

Tests should pin down the mapping. Green and Purple should report IsAttackResultEffectType and not IsDefeatEffectType, and Blue and Red the reverse. A Green hit should lower the attacker's cast turn by one, and a Purple hit the target's. A unit without a Skill should get neither the decrement nor the spawned effect, but still show the aura display on the first trigger. The slice-in should fire only once per instance with PlayerType.Player. Blue should affect living players and Red living enemies.